The routine that turns a road plan into a list of 2D points is very hard to follow. Its road-plan vertex properties are read through constants named like vertical-profile or cross-section data: stabilisation, expansion, "eyondwidth", offset left, position vertical. A comment even has to explain that the "width" value is really a start distance. The vertex count is also called "verticals". I want the names in this code to say what is actually read: the arc radius, curve length, start and end distances, and the vertex X/Y point. The exported points must stay exactly the same.

Right now the loop takes the vertex count from LCP_RPD_VERTICALS_COUNT. It skips the first and last vertex and, for each inner vertex, reads several float properties. If LCP_PV_STABILISATION is above zero, it treats the vertex as a curve. It samples the road at LCP_PV_EYONDWIDTH, interpolates from L (the same property) over a span of exceed (LCP_PV_EXPANSION), then samples at LCP_PV_OFFSET_LEFT. Otherwise it reads X and Y directly from LCP_PV_POSITION_VERTICAL and LCP_PV_POSITION_VERTICAL_END. After the loop, one final point is taken at LCP_RPD_LENGTH.

The logic itself looks right. The trouble is that the names misdescribe the data. A property compared against zero to detect a curve is the arc radius, not a "stabilisation". The value passed to RPlanGetPoint as a station is a distance along the road, not a width. The two "position vertical" values are plainly the vertex's plan X and Y. The existing comment about passing arguments positionally is there only because the local names L and exceed don't match their role as start and span. So the cleanest fix is to rename the constants for what they are: LCP_RPV_ARC, LCP_RPV_LENGTH, LCP_RPV_DIST1, LCP_RPV_DIST2, LCP_RPV_POINT_X, LCP_RPV_POINT_Y, and LCP_RPD_VERTICES_COUNT. The locals follow: radius, curveLength, curveStart, dist1, dist2, roadLength.

I rename the constants in the Lcad class rather than adding aliases next to the old names. Aliases would leave two names for each id and keep the misleading ones available. The numeric ids stay exactly as they are (10041, 10042, 10045, 10054, 10059, 10060 and 6311), so every PropGetInt and PropGetFloat call asks for the same property as before. LCP_PV_X, LCP_PV_Y and LCP_PV_Z keep their prefix. Since the old names disappear, I still need to search the rest of the project for other uses of them, because any leftover use will fail to compile.

Behaviour should not move at all. The loop bounds stay i from 1 to cnt − 2. The curve test stays a strict greater-than-zero, so a zero-radius vertex still falls through to the direct X/Y branch. The Interpolate call keeps the same argument order, because curveStart reads the same id L did and curveLength the same id exceed did. I also leave alone the standalone PropGetFloat call on the end distance whose result is discarded. It is harmless, and removing it is a separate cleanup. dist1 is still read a second time even though curveStart holds the same value. Collapsing the two reads would be fine, but I keep the structure as it is so this stays a pure rename.

I rewrite the comments in the same spirit. The note about the skipped endpoints now says "vertices". The interpolation comment now describes the sampling along the curve from its start station over its length, instead of apologising for confusing argument names.

A test should fix the output point list for a road plan that has both straight vertices and at least one curved vertex. The list should come out identical, point for point, before and after the rename. That covers the first sample at the curve start, the interpolated points, the sample at the curve end, the direct X/Y points, and the final point at the full road length. A second check worth having is a road with only two vertices, where the loop body never runs and only the final length sample is added.